When the calendar database is first created, it has tables for calendars and calendar groups but nowhere to keep contacts. We need contacts (name, email, where they were imported from, a deleted flag), named contact groups, and the links between groups and contacts to exist in a fresh database, so that contact features have somewhere to store data.

The creation branch in this DAO setup runs a series of CREATE TABLE and CREATE INDEX statements through m_driver.ExecuteCommand. The last ones build CalGroup and its calgrpIdx index on grp. No contact storage is ever made. I'll add three tables in the same style: Contact (fname, lname, a required email, importFrom, and a deleted BOOLEAN), ContactGroup (a GUID grid and a grp name), and ContactGroupLink (a GUID grp and a contact stored as a VARCHAR(255) email). Indexing email, grid and the link's grp fits how rows will probably be looked up. The link refers to a contact by email, not by a surrogate key, because email is the one required identifying field on Contact.

These statements only run when the database is being created. An existing database probably won't get the tables, so the version and upgrade handling needs a look. The tests check that the Version table reads 3. A test should create a fresh database and confirm that rows can be inserted into and read back from each new table, including after reopening it.